The payer setup tests check each stored row's Amount, Quantity, approval flag and tax year, but never its Total. A regression in how Total is built from the amount and any unpaid balance on an additional payer would go unnoticed. The tests should pin down the expected Total for both the bulk and the additional-payer flows.

Today the first test reads the setups for the agency and asserts amounts of 5000 and 15000, quantities of 1 and 2, IsApproved false and the current TaxYear. Nothing checks the Total column. The second test saves the main payer, opens AdditionalPayerSetup, adds one payer with Add, posts Btnbulk and expects "Payer setup successfully.". It then checks amounts of 5000 and 7500 and that AssessRepository's Total for the agent is 5000. The Total on the setup row itself is never checked, so a wrong value there would pass.

I want Total to be the amount plus any unpaid balance entered for that payer. In the first test I expect totals of 5000 and 15300. The extra 300 on the second row probably comes from an unpaid value the test already enters for that payer; I still need to confirm that. In the second test I pass an explicit unpaid value of "250.50" to Add. This pins down a non-integer value and shows it reaches the row: the second setup's Total should be 7750.50 while its Amount stays 7500. I leave the AssessRepository Total assertion at 5000 so I can see the unpaid balance does not leak into it. I also need to check that Add accepts an unpaid argument and types it into the right field.